The level-end trigger fires again every time the player re-enters it while holding exactly the required number of chests. The ending animations and the round-complete flow then run more than once. The ending should start only once per level, however often the player touches the trigger afterwards.

Today OnTriggerEnter checks only that the collider is tagged "Player" and that getFoundedChests() equals RequiredChests. Both conditions stay true once they have been met. So each new entry into the collider calls animateDefaultEndingObjects(), or the final-level-group branch, a second time. That probably restarts animations and may re-trigger the round-complete handling in the menu code. The chest count cannot serve as the guard, because it does not change after the ending begins.

I'll add a private boolean field that becomes true the first time the ending branch runs, and make it part of the condition. I set the flag before any ending work, so a re-entry during the animation is already blocked. The alternative, disabling the collider or the component, is more fragile if other code toggles them, and it is less explicit. The flag is only set, never cleared. That suits a controller that lives for one level, but a scene reload is needed to reset it.

A test should enter the trigger twice with the required count and assert that the ending routine runs exactly once. It should also check that an entry with fewer chests does not set the flag.